The MSX-E1516 web service client in the ReadWrite library is incomplete. It has no calls for enabling or releasing the digital I/O synchro latch. It also lacks the types that the asynchronous calls and their completion events need. As a result the SynchroLatch and IOEvent samples cannot use this shared client, and a program that relies on the XxxAsync/XxxCompleted pattern or on the DefaultResponse results does not build. I want one complete client in the ReadWrite namespace that every sample can reference. It should offer DigitalIOInitAndEnableSynchroLatch and DigitalIODisableAndReleaseSynchroLatch, and its asynchronous calls should work.

The proxy class in ReadWrite.MSXE1516_WebReference wraps the module's SOAP operations as synchronous methods. Each int-returning method calls Invoke with the operation name and its arguments, reads syserrno from the second result slot and returns the first slot as an int. The class already has CancelAsync and a helper that returns true or false. The synchro latch operations are not wrapped, though, and the namespace contains no DefaultResponse type and no per-operation completion delegates or event-args classes. The async members and the operations that return a DefaultResponse probably refer to these already. If so, the file does not compile for any consumer that touches them. The small example that drives DigitalIOGetNumber, its Begin/End pair and DigitalIOReadAllChannelsValueAsync with its Completed event needs all of them.

The SynchroLatch sample is being moved off its own SynchroLatch.* web reference namespaces and onto ReadWrite.MXCommon_WebReference and ReadWrite.MSXE1516_WebReference. IOEvent reaches the same namespaces through using aliases. That only works if the shared MSXE1516 proxy offers everything SynchroLatch calls, and the latch pair is the obvious gap. Keeping a separate proxy per sample would also solve it, but then the copies can drift apart. One generated client is easier to keep in step with the module's WSDL.

I'll add DigitalIOInitAndEnableSynchroLatch and DigitalIODisableAndReleaseSynchroLatch in the same shape as their neighbours. They use SoapRpcMethod with the MSXE1516.xsd request and response namespaces, name the return element iReturnValue, and take System.UInt64 parameters. The init call takes ulDataFormat and ulOption01 to ulOption03, and the disable call takes ulOption. Both return int with an out syserrno. Below the proxy class I'll add DefaultResponse as a SOAP-encoded type with the public fields iReturnValue and syserrno. Then, for each operation except the two latch calls, I'll add a CompletedEventHandler delegate and an AsyncCompletedEventArgs subclass. The subclass keeps the results array and calls RaiseExceptionIfNecessary before each getter. All of them carry the same GeneratedCode version as the rest of the file, so the file still reads as a single tool output.

The slot mapping in the event args is the easy place to go wrong. Operations that return a plain int expose Result from slot 0 and syserrno from slot 1. The readers, which are DigitalIOGetNumber, DigitalIOReadChannelValue, DigitalIOReadAllChannelsValue and DigitalIOTestShortCircuit, return a DefaultResponse in slot 0 and their UInt64 out value in slot 1. For these the syserrno comes from the DefaultResponse rather than from a separate property. IOWatchdogGetStatusAndValue is the only one with three outs: ulStatus, ulValue and ulInfo sit in slots 1, 2 and 3. The property names have to match the out parameter names, because callers such as the example read e.ulValue. The element names have to match what the server emits, or the values deserialize as zero. I also need to confirm that the synchronous wrappers index their results the same way.

Outside this file, the SynchroLatch and IOEvent sources need their using directives switched to the ReadWrite namespaces. The settings entry for the web service URL stays keyed to ReadWrite_MSXE1516_WebReference_MSXE1516. The example sets Url and Timeout itself, so it does not depend on that default. The project files probably need to drop the old per-sample references, and I still need to check whether they add completion types for the two new latch calls.

As a test, the example and both samples should compile against the single proxy. Against a module, DigitalIOGetNumber should return the same channel count synchronously, through Begin/End and through the Completed event. A Completed handler should report e.Error when the module is unreachable, rather than throwing from the getters before Error is checked. A latch enable followed by a disable should return 0 with syserrno 0.